Two test classes, BackUpRestoreTests and a sequencer test class, each declare their own private copy of the same ITomoSequencerSettings stub. The copies have to be kept in step by hand. Tests should share one definition of these sequencer presets instead of duplicating it.

Both test classes nest a private stub of ITomoSequencerSettings. It has a settable MicroscopeSettingsService of type IMicroscopeConfigRepository, and AutoFunctionParameters and MeasureShiftSettingsCalculator both return null. The two copies are the same, and each spells out the Applications.Tomography.Tasks.Data types with their full names. The tests file in the Applications.Tomography.Tasks.Tests namespace already holds shared internal test doubles, and it already imports Applications.Tomography.Tasks.Data. That makes it the natural home for one internal SequencerSettings class, with a short comment saying these are the presets the batch's sequencer hands to its activities.

For the move, that file needs a using for Applications.SciencesAppsShared.Types.MicroscopeConfig so IMicroscopeConfigRepository resolves. Then both private nested copies are deleted. The sequencer tests live in Applications.Tomography.Sequencer.Tests, a different namespace, so that file probably needs a using or an assembly reference to reach the shared class, and I still need to check that. The behaviour stays the same, so the existing tests are enough to confirm nothing changed.